When asked to confirm deleting a slab or remote temperature sensor, the Yes/No dialog does not show a question icon. Other Yes/No confirmations are being brought into line, so this one should show the question icon for a consistent look.

At present the sensor-deletion path builds the message key from the sensor type. It uses I18NStringKey.DeletePalladiomHvacSlabSensor for a slab sensor and DeletePalladiomHvacRemoteTempSensor for every other type. It then calls MessageDialogService.ShowYesNo with only the localized string. Whatever icon the single-argument overload gives, it is not the explicit question icon. The other confirmation dialogs being updated alongside it pass CustomDialogIcons.Question, so this dialog would look different from them.

I'll pass CustomDialogIcons.Question as the second argument, as those sibling calls do. I won't change the service's default, because that could affect ShowYesNo callers that are meant to show a warning. Only the dialog's appearance changes. The sensor is still deleted only when the result equals CustomDialogResults.Yes, and any other answer leaves it in place. A test with a mocked MessageDialogService should check two things: that ShowYesNo receives the Question icon for both the slab and the non-slab branch, and that deletion happens only on Yes.